Several private helpers in the chart code have meaningless names, such as hwQeAVaicHR, Jcreh6lWj2G and nsheTmbmGxl, sitting next to clearly named siblings like ToggleFirstCursorMouseClick. Call sites are hard to read and easy to misuse. These helpers should get descriptive names that say what they do, with no change in behaviour.

In the layout-apply path, the code turns off the cursor events, sets up the layout, rebuilds series and axes, and then turns the events back on. Four calls in that sequence read as noise. hwQeAVaicHR is called with false and later with true, always just before ToggleFirstCursorMouseClick and next to the second-cursor toggles. That makes it almost surely the position-changed toggle for the first cursor, so ToggleFirstCursorPositionChanged matches the existing naming pattern. Jcreh6lWj2G takes Dsx during layout setup, so ApplyChannelLayout fits. nsheTmbmGxl runs between BeginChartUpdate and EndChartUpdate, which suggests it fixes Y-axis positions on the main chart without starting its own update. I'm naming it FixYAxesPositionMainChart_WithoutMainChartUpdate, following the _WithChartUpdate suffix style already used nearby.

I'm choosing a pure rename over merging the toggles into one helper so that the order of event detach and attach stays exactly as it is. The definitions need renaming too, and so do other callers, including the overview chart setup, where orfeTfgIaBP becomes SetDistanceBetweenEachYAxes. I still need to check the rest of the project for leftover references. A successful build plus the existing chart behaviour is enough to verify this; no new logic needs tests.